Level helpers can only be called in the long static form, for example passing the element to the level utility class, while the parameter, beam and floor helpers in the same namespace are moving to fluent call syntax. This makes level lookups read differently from the rest of the code. One helper, GetLevelNameByRefLevel, is not even static, so callers must create an instance just to use it. I want the level lookups on elements, elevations and level lists to be callable directly on those values, and the existing static calls to keep compiling.

Today LevelUtils is a plain non-static class. Almost everything in it is already static: Level, GetLevel, the GetLevelName overloads, GetLevelAbove, GetLevelAboveByBuiltInParameter and the GetLevelByElevation overloads. GetLevelNameByRefLevel is the exception. It is an instance method that only sets up a null Level and forwards to GetLevelName(element, ref level), so it has no reason to need an instance. Because the class is not static, none of these helpers can become extension methods, and callers always have to write the class name.

I will make LevelUtils a static class and add `this` to the first parameter of the public entry points. That covers Element for Level, GetLevel, both GetLevelName overloads, GetLevelAbove and GetLevelAboveByBuiltInParameter, double for the elevation-based GetLevelByElevation overloads, and List<Level> for the overload that takes the level list first. A static class can only have static members, so GetLevelNameByRefLevel has to become static as well. I am leaving it without `this` for now. I could have written a separate extension wrapper class and kept LevelUtils as it is, but that would give every helper two entry points. Converting the class in place matches what is being done to ParameterUtils, BeamUtils and FloorUtils. Adding `this` does not change the static call form, so internal calls such as GetLevelByElevation(elevation, lookForNearest, takeBotom, ref levelsList) still work. Any parameter after the first can be a ref parameter in an extension, and here the ref stays on a later parameter, which is allowed.

There are some edge cases. Putting an extension on double means every double in a file that imports this namespace now offers GetLevelByElevation. There are two overloads with the shape (double, bool, Document), one of them with an optional takeBotom, so `x.GetLevelByElevation(true, doc)` has to resolve to the same overload that the static three-argument call picks today. An extension method named Level returning the type Level is unusual, and it needs a quick check that it is not ambiguous where Level is used as a type name. If Element, or something in scope, already has an instance member with any of these names, the instance member wins silently. That is probably not the case here, but it is worth checking. Any caller that creates LevelUtils with new, or uses it as a type argument, will stop compiling and needs fixing. I still need to search for those.

Tests should confirm three things. Existing static calls compile and return the same levels. Extension-form calls such as element.GetLevel(), element.GetLevelName() and elevation.GetLevelByElevation(...) resolve to the intended overloads. GetLevelNameByRefLevel gives the same name as GetLevelName(element, ref level) starting from a null level.